The fuse and lock byte checklist code is hard to read because two local names say something different from what they hold. The loop that ticks items from the low, high, extended and lock byte values calls each entry a "check box", but it is a list item. The ItemCheck handler uses a flag named "key has only one type" that is true when the item's group has another option, which is close to the opposite, and a comment exists only to explain this. The names should match their meaning, and the checklist must behave exactly as it does now.

There are two spots. In the method that syncs checkedListBox1 with the fuse bytes, the loop first clears every checked index. It then casts each entry of checkedListBox1.Items to FuseByteSetElement and checks it when its fuseClass matches one of the four byte kinds and the matching byte, masked by its mask, equals its value. The local that holds the cast entry is called itemCheckBox. That is wrong: it is the data object behind one row of the list, not a control. In the ItemCheck handler, while checkedListBox1_ItemCheckKey is set, the code walks all items. If some other item shares the mask of the item being toggled, and probably its class too, but has a different ToString(), it sets keyHasOnlyOneType to true. Later, when the user tries to uncheck the current choice, the flag keeps it checked.

The trouble is that keyHasOnlyOneType is true exactly when the group does not have only one type. The comment beside the else branch exists only to say so. Anyone who reads "if (keyHasOnlyOneType) e.NewValue = CheckState.Checked" without that comment would reason about the logic backwards. I want the name to carry the meaning so the comment can describe behaviour instead of correcting the name.

I will rename itemCheckBox to listItem and keyHasOnlyOneType to groupHasOtherOption. One option the code suggests is to keep a flag with the old sense and invert it, for example a true "only one option" flag that is cleared when a sibling is found. That changes the initial value, the assignment and the test, all at once. It is more room for a slip in a handler that already has a re-entrancy guard and subtle check rules. A pure rename keeps every condition and value identical: the flag still starts false, becomes true on the same condition, and forces Checked in the same branch. Both names are locals, so nothing outside these methods can depend on them, though a quick search for stray references to the old names costs nothing.

The comment in the else branch names the flag, so it has to follow the rename. It then reads as a plain statement that the flag is true only when the group has another option, which is now almost self-evident. I keep it because it also explains the user-facing rule that the current choice cannot be unchecked.

Behaviour should not change, so a test should pin the current results. It should load known low, high, extended and lock byte values and confirm the same items are checked. It should try to uncheck an item whose group has a second option and confirm it stays checked. It should uncheck an item that is alone in its mask group and confirm the uncheck goes through.